The adjustment integration item log set on the context returns log rows from every tenant, because it has no tenant filter at all. Queries through it should only return logs whose item's adjustment belongs to the current tenant, so one tenant never sees another's integration logs.

Right now the getter for STK_ROMANEIO_AJUSTE_INTEGRACAO_ITEM_LOG creates a plain ExtendedDbSet with no filter, and its comment says outright that it returns rows from every tenant. The log entity probably has no ID_BELTARO column of its own, so the tenant has to be reached through navigation: the log's item, then the item's adjustment integration record, which carries ID_BELTARO. I'll call SetFilter with that navigation path, comparing to _idBeltaro, and pass true as the second argument. That argument's meaning still needs a look against the other sets. I'll apply the filter only when IdBeltaro > 0, so a context with no tenant keeps the unfiltered behaviour.

I'll update the comment to say the set is scoped to the tenant of its item's adjustment, with no economic group or branch filter. A test should check that, with a tenant set, logs belonging to another tenant's adjustment are excluded, and that with IdBeltaro at zero or below every log is still returned.